Setting the sample clock to a value that clamps back to what it already holds still records an undo step. For example, entering 500 Hz while the clock sits at 600 Hz does this, so Undo appears to do nothing. Only real changes should be undoable.

Right now the sample clock setter compares the raw incoming value with fSampleClock before any range handling. Only after that comparison does it call PushUndoRedo and then map the value. Zero becomes 5760, anything under 600 becomes 600, anything over 21600 becomes 21600. So with the clock at 600, assigning 500 passes the equality check and pushes an undo entry. It then writes 600 again and raises OnPropertyChanged for a change that never happened. The fix is to normalise the value first and compare afterwards. Then the early return catches every case where the stored value would not move, and the plain assignment can take the already-normalised value. The same holds for the upper bound, and for 0 when the clock is already 5760.

For the test, I set the clock to 600 and clear undo history with ClearUndoRedo. Then I assign 500 and assert that the value is still 600 and that CanUndo is false.